Metric values sent to the Timestream sink are formatted using the host's current culture. On machines with a culture such as German, which uses a comma as the decimal separator, a DOUBLE measure becomes something like "3,5". Timestream then rejects the value or misreads it. Values must always be written in a culture-independent form.

Each record built from a value `v` gets its `MeasureValue` from `v.Value.ToString()` with no format provider, so the current thread culture picks the decimal separator. `MeasureValueType` is declared as `DOUBLE`, and Timestream probably expects a dot-separated number. On a host set to a comma-decimal culture the payload is malformed. `Time` comes from `ToUnixTimeMilliseconds().ToString()`, which is an integer with no separator. I'll leave it alone.

The narrowest fix is to pass `CultureInfo.InvariantCulture` at this call site, which needs the `System.Globalization` using. Setting the thread culture globally would hide the problem and could affect unrelated formatting. Other `ToString` calls on numbers in this file should still get a look for the same issue. A test should run the record mapping under a culture like "de-DE" with a fractional value and assert that `MeasureValue` uses a dot. It should also check that large and negative values keep their invariant form.